The event details window (frmEventInfo) shows only what the feed gave, the prediction's elements and, optionally, the stored data entry. For an asteroidal event it tells the user nothing about how the asteroid has been observed before. The Occult Planner already holds reported observations, with chords, for many asteroids. A user weighing whether to go out for an event wants to see them in the same window. The window should list the past observations by date and plot the chosen one's chords, with some way to zoom in and out. When there are none, or the service cannot be reached, the window should look as it does today.

Today frmEventInfo builds a read-only TextBox docked to fill, with a Close button docked to the bottom, and that is the whole window. It keeps nothing of the EventEntry once the constructor returns. To fetch and plot anything later, I first have to keep the event, so I hold it in m_Event. The fetch only makes sense for asteroidal events, so I gate it on evt.IsAsteroidalEvent.

The Occult Planner's Service has GetOccObsCountForAsteroid and GetOccObsForAsteroid, and both make network calls. The window must not freeze while they run, so the call goes on ThreadPool.QueueUserWorkItem when the form's Load event fires. Queuing it at Load rather than in the constructor means the handle exists before any BeginInvoke. The worker asks for the count, then the records. If there is at least one record and the form is not disposed, it marshals the list back with BeginInvoke. Any exception is written with Trace.WriteLine through DebugHelper.GetFullErrorDescription, and the section stays hidden. That is the "unreachable or empty looks like today" requirement. There is still a small race: the form can be closed between the IsDisposed check and BeginInvoke, and that throw lands in the same catch. I accept it rather than adding locking.

For the layout I add a panel docked to the bottom, 300 pixels high and hidden at first. It holds a drop-down list docked to the top and a plot surface filling the rest. I add it to Controls after the TextBox and before the button, so the button stays at the very bottom and the TextBox still fills what is left. For the plot I use SmoothPanel rather than a plain Panel so redraws do not flicker. The drawing itself I leave to EventRecord.PlotEvent, passing the panel's size, a zoom value and false for its last argument. That reuses the Planner's rendering rather than writing a second chord plotter.

Each combo entry shows the event's date from Header1 in an invariant yyyy-MM-dd form, plus the observation count in parentheses. ShowPastObservations fills it, makes the panel visible, and selects the last record, which is probably the most recent. Changing the selection resets m_Zoom to 0 and invalidates the plot. Resizing also invalidates it. I make ShowPastObservations internal so a test can feed records straight in without the network.

PlotEvent draws its own "zoom in" and "zoom out" captions at the top left, one under the other. Rather than add buttons, I hit-test clicks in that strip. A click with X over 100, or with Y outside 6 up to (but not including) 30, is ignored. Y below 18 adds 10 to m_Zoom and the rest subtracts 10, followed by a repaint. These numbers are my estimate of where the captions fall, and I should check them against the plot as drawn. Zoom is not clamped here. I assume PlotEvent tolerates negative or large values, and that still needs a look.

A test should cover three cases. First, a non-asteroidal event never queues the fetch and the panel stays hidden. Second, after ShowPastObservations with a couple of records, the panel is visible, the combo has one formatted item per record, and the last item is selected. Third, clicks at the two caption rows change the zoom in opposite directions, while a click outside the strip leaves it unchanged. A paint with no records must not throw, which the null and index guard in the paint handler covers.